Importing an OBJ file goes wrong in two ways. First, faces that appear before any `usemtl` or group statement show up twice. They land in the default child node and again on the root node. Second, an MTL material written with `Tr 0`, as many exporters do, comes in fully transparent. Faces should appear exactly once, and `Tr` should be read as transparency, the inverse of `d` dissolve, so opaque materials stay opaque.

In the MTL parser, the `tr` case stores the parsed value straight into `currMaterial.alpha`, as if it were an opacity like `d`. But `Tr` is transparency, so `Tr 0` means opaque. When `Tr` follows `d 1`, it overwrites a correct alpha of 1 with 0. The fix is to store one minus the value. I keep `d` as is. If a file has both, the last one still wins, but now they agree. On the geometry side, the face-range lookup takes the node's `GroupMaterialIntersectionInfo` and looks it up in `intersectionInfoToFaceIndexRangeListDictionary`. The root node probably carries the same default intersection info as the "default:default" child, so both get the faces. Guarding the lookup with `!node.NodeId.IsRoot` leaves the root with no faces, which is simpler than giving the root distinct internal data.

The test should write an OBJ with one face before `usemtl` and one after it. It should check that the children are named "default:default" and "default:solid", and that the root's MeshData is null. The default child should have a single polygon. It should also check that the solid material's `CutOutOpacity.DefaultValue` is 1 when the MTL has `d 1` followed by `Tr 0`.